The priority-change path in the Company unit of work still checks permissions and records history with old enum members. These no longer match the consolidated folder-operation and activity-type enums now used elsewhere, and the file still imports AppDal. Align it so that it builds and behaves consistently with the other task and note handlers.

Right now the priority update loads the stored document and calls ComFolderQueryHelper.GetAllowedOperations for its folder. It returns early unless that list contains ComIconsEnum.ActionUploadDocumentSimpleEditin, which is an icon enum being used as a permission code. It then logs history with ComActivityTypesEnum.CmdTaskChangePriority. Sibling handlers are moving to FolderOperationsEnum and renamed activity types. For example, note creation now checks FolderOperationsEnum.ContentCreationAndModification. So this path should test the same operation, ContentCreationAndModification, for an edit. The history entry becomes ComActivityTypesEnum.TaskPriorityChanged.

I'm also dropping the now-unneeded AppDal using. I'm calling AddTaskHistoryEntry without `this.`, to match the sibling files. The order stays as it is: history entry first, then one SaveChanges. A test should check two things. First, a user whose folder operations lack ContentCreationAndModification leaves IsHighPriority and the attribute unchanged. Second, a permitted user gets a TaskPriorityChanged history row that carries the new StringValue. Whether the enum numeric values match the stored permission data probably still needs a look.